Tidy the readability of BunniesManager. GetBunny stores its result in a local named `skin` that has nothing to do with skins, and GetNumOwnedBunnies counts into a vague `num`. Names should say what they hold, with no change in behaviour, so readers aren't misled.

In GetBunny, after the guard that returns null, the code copies bunnies[index] into a local called `skin` and then returns it. The name is misleading, since the value is a Bunny, and the temporary adds nothing. I'll return bunnies[index] directly. GetNumOwnedBunnies walks every BunnyId value, asks PlayerDataManager.Instance.GetBunnyOwnership for each, and increments `num` on true. Renaming the counter to numOwnedBunnies makes the intent obvious. The loop, the enum iteration and the return value all stay the same.

This belongs to a wider naming cleanup alongside similar renames in the bingo and bunnies UI controllers, so I'm keeping it to renames and dropping one temporary, with no logic changes. Nothing outside these methods depends on local names, so no callers need updating. A test only needs to confirm that GetBunny still returns the right bunny for a valid index, still returns null where the guard applies, and that the owned count matches the ownership flags.